Replay levels of the running replay event currently play like any other level. Tiles drop no event tokens, and nothing is collected toward the event. When the player starts a level that counts as a replay level of the current replay event, that level should hand out the event's tokens on falling tiles, using the payer bucket's token settings. Every other level should hand out none, so the replay event can actually make progress.

The level setup resets the run state, clears `upsellsPurchased`, sets up the board controller and the puzzle game for the level data, and then triggers the update. Nothing there touches replay tokens. The finish-level code that goes with this change multiplies `ReplayEventTokenManager.Instance.tokensCollected` by the bucket's win or loss multiplier, so something has to arm that token manager before the board is built. Otherwise no tiles carry tokens and the count stays at zero. I add a small helper called just before `_boardController.SetupForLevel`. It asks `ReplayEventManager` for the current event and whether this level id is one of its replay levels. If so, it configures the token manager from the payer bucket's `tokenAverage`, `tokenSpread` and `tokenProbability`, and records `startReplayEventLevelTime`. If not, it resets the manager.

The explicit reset in the else branch matters. Without it, a count or configuration left over from a previous replay level would probably leak into an ordinary level, though it would not be counted at finish there. The reset also covers the case where there is no current event, as long as `IsReplayLevel` handles a null event, which still needs a look. A test should play a replay level and an ordinary level and check that tokens appear only in the first. It should also check that the server's replay progress grows by the collected tokens times the multiplier.